When a villager such as Edgar Rickett has a request, choosing "View Quest" from his speech bubble should open a description of that request. It should show the title, what items are needed with current counts, and the reward, and let the player accept it. Accepting should close the description and make the quest active in the player's quest list. Right now this path is not built or covered, so villager requests can't reliably be taken from dialog.

The scene builder already wires up the mailbox's quest panel, with its required and reward slots and the completion-time and requires text, through `QuestParts`. The quest log has a builder too. The overlay that the speech bubble opens gets nothing like that. Its `Required`, `RequiredOr`, `Reward` and `RewardOr` views are probably left unbound, so reading `Required[0].QuantityText` or pressing Accept would fail. I'll add a builder for `QuestDescriptionOverlay` that mirrors the mailbox one, using the same `Views` helper, the same `QuestSlots` count and the same `QuestParts` call, rather than inventing a separate layout.

The test starts a new game, runs to the next day and waits until the player is awake. Then it talks to Edgar Rickett and picks "Dialog - View Quest". It should pin down several things. The overlay is active and titled "A Trout for Supper", and the first required slot reads "0/1". After one frame, pressing Accept throws nothing and closes the overlay. It also empties `game.PeopleQuests`, and leaves exactly one quest with `BaseId` 9704 whose status is `QuestStatus.ACTIVE`.